The test fixtures that need a paid tenant each rebuild the same setup by hand. They post a create-tenant request with the sample Halo keys, mark the tenant paid in the store, assemble a UserData, and then post a create-integration request. The paid Ingram tenant fixture is one of several copies that have drifted apart. Some check the integration reply and some do not. Some assert that marking paid succeeded and some ignore it. The setup should come from one shared place on the API server host, so every fixture builds tenants and integrations the same way and keeps only what is particular to it.

Right now PaidTenantWithIngram signs in and resolves an HttpClient from the test services. It posts a TenantViewModel to api/Tenants/CreateTenant built from Server.Sample.Halo and reads back a TenantResponseDto, then calls Server.Store.MarkPaid without checking the result. It builds a UserData with BNotMatchReadToinvoice set and posts a SaveIntegrationDto for the Ingram integration. The Twilio, Pax8, integrations-page and companies fixtures each repeat a version of this. The companies one even hard-codes its own Halo keys.

I am putting two helpers on ApiServerHost. NewTenant takes the email, an optional paid flag and an optional callback to tweak the view model. It asserts MarkPaid when the tenant is paid and returns a UserData holding the tenant id, email and Halo base URL. AddIntegration posts the SaveIntegrationDto, ensures a success status and returns the IntegrationResponseDto. I put them on the host instead of a shared base class because the Twilio and Pax8 helpers are static and take a host directly, so the host is the one thing every caller has.

In this fixture, User becomes the result of NewTenant with BNotMatchReadToinvoice set afterwards. The integration goes through AddIntegration, so the Http property and the Json and DTO usings are no longer needed. One difference: the shared path now asserts that MarkPaid succeeds, where this fixture ignored its result before. That makes setup stricter, and a failure to mark paid will now stop the test at setup. The Ingram tests should pass unchanged. I should also check that the integration reply still deserializes as IntegrationResponseDto for every code, since each caller now depends on it.